Several things in the built scenes misbehave. Opening About shows no cloud sync state, because the button has no on/off images, so toggling sync gives no feedback when you come back. The rename popup has no text field, so names can't be typed, and nothing caps their length at 15 characters. Pressing back while the rate or rename popup, or a board reopened by rename, is still open brings up the exit prompt instead of letting that popup close. Taps on a dialog can also reach the cube behind it. Each of these should behave as a player expects.

The scene setup builds ScreenAbout's buttonCloudSync with only a click listener, so ButtonCloudSync has nothing to show. I am giving it imageOn and imageOff built with Img from "cloud_on" and "cloud_off". ScreenAbout's UpdateCloudSyncToggle, which is empty today, needs to set isOn from DataManager's cloudSyncEnabled so the stored value is what appears. ChangeNameController gets only _myController and its two buttons today. It needs a real _myInput, an InputField with characterLimit 15, so a typed name is cut off at the field instead of being saved in full.

The back key is the harder part. ScreenManager opens exitPopup whenever its own popups and back stack are empty. It doesn't know about the rate popup or the rename popup, and it doesn't notice a non-displayed screen still active, which is how the board comes back after a rename. I could register those popups with the screen system. But they close themselves on back already, so I'd rather give the manager a selfClosingPopups array and skip the exit prompt while any of them is activeInHierarchy. I'll fill it in the scene with main._panelRate and the ChangeNameController found via GetComponentInChildren(true), since that popup starts inactive. The manager also has to skip the prompt while any screen other than displayedScreen is active. So that taps on a dialog don't reach the cube, the cube input controller gets noClickOverUI = true. Every DialogScreen also gets a full-screen Image with raycastTarget on, so its background takes the pointer.

The tests should pin down several things. Clicking the sync button, leaving, and coming back to About should show "imageOn <cloud_on>". A 15-character name typed with five extra characters should save and reload exactly, compared up to the newline so the extra "Robin" is known to be gone. Pressing Escape after the board reopens should never produce PopupAskExit. Probably any other scene-built popup that closes on back needs adding to the array too.